The activity history tile's pending-transaction warning cell cannot open the pending transaction warning modal. Its navigation command names the modal through the wrong page enum, so tapping it fails. The cell must open that modal again, as a modal with a transition animation.

In the activity history tile view model, the pending warning cell gets its command from `_commandManager.CreateForTappableCell`, which calls `CreateNavigationCommand` with `NavigationPage.PendingTransactionWarningModal`, `true`, `true`. The partial class's `CreateNavigationCommand` takes a `DebitCardOverviewPages` value and pushes `page.ToString()`. The Xamarin.Forms `NavigationPage` type does not match that parameter, so the argument is wrong. I could add an overload that accepts the other type, but the helper is already typed to the debit card overview pages enum. Naming the modal through that enum is the smaller and more consistent fix.

`DebitCardOverviewPages` probably lives in `Jalvitor.Udb.Mobile.Core.Utilities.Helpers`. The test files import that namespace, so I add the same using. I keep the animation and modal flags as they are. I still need to confirm that the enum has a `PendingTransactionWarningModal` member and that its string form matches the route the navigation service registers. A test should tap the warning cell when a pending transaction exists and check that the modal is pushed under that name.